The script tests cover only the plain build of a script module: a good script builds and yields its library, and a broken one fails. The script editor's debug build is not tested at all. That build should compile a copy of the module's source with the debugger's calls put in: OnDebug before statements, the method dumps, and the registration of local variables. The temporary copy should not be left behind. A test should show that a debug build of a real script carries those calls, the plain build carries none, and the temporary source file is gone afterwards.

The test class has a Build helper. It makes a Solution with an ImportsResolver pointed at 019_RREB's Debug bin and a ModuleNameResolver named after the source file. It adds the source as a ScriptModule2, sets its OutputDirectory and runs BuildAsync synchronously. One existing test checks that a good script (ATRBands) produces its dll and a broken one fails with no dll. Nothing in it sets the module into debug mode, so the path where DebugCallInjector rewrites the source is never exercised.

I'll give Build an optional debug flag, defaulting to false so the existing test is unchanged. It sets module.isEnabled from that flag before building. I'm reading isEnabled as the switch the editor uses for a debug build, but the name is unclear and I still need to confirm in ScriptModule2 that it really selects the injected copy. Adding the flag to the helper is better than writing a second build routine, because both builds then use the same solution setup and differ only in that one switch.

The new test copies 022_Volume's VOLUME.cs into two fresh folders under a GUID-named temp directory, so the two builds cannot share outputs or a leftover debug copy. It builds one plainly and one with debug, and both must succeed. Checking the compiled IL would be heavy, so I read each VOLUME.dll as ASCII bytes and look for the member names OnDebugStatic, PushMethodDumpStatic and RegisterLocalVariableStatic. Method references to those names end up in the metadata string heap, so a plain substring search works. The plain library must contain none of them and the debug library must contain all three.

One edge case is the temporary copy. The injector probably writes VOLUME_debug.cs next to the source, and a debug build must not leave it there, so the test asserts that file is absent after the build. VOLUME has to contain methods with statements and locals so that all three kinds of call are injected. If it has no locals, RegisterLocalVariableStatic will be missing and the test will fail for the wrong reason, so I need to check the script.